The team roster is exposed as a fixed property that can only describe one lineup. Support for more than one kind of team, such as a regular team and a training lineup, is coming. The after-match window must keep showing the current team's heroes as it does today, with nothing broken.

The after-match window reads `TeamData.TeamPlayers` as a property in two places: the path that fills in gold, XP and team XP, and the path that shows "+0". Both then loop over the `players` icon slots and call `SetPlayer` with `playerData[i]`. `TeamData.TeamPlayers` is being turned into a method, probably so it can later take a team type. `PrematchWnd2` now carries a `TeamType` that defaults to `Regular`. Once that happens, every caller that treats it as a property stops compiling, so this window has to call `TeamPlayers()`. Other callers need the same treatment: `UIController`, `PrematchWnd2`, `TeamPlayerSetting` and `PlayerCardInfoSetting`, plus `TeamPlayersPower`.

I call it with no arguments so this window keeps getting whatever the default lineup is, presumably the regular team. I don't pick a team type here. The loop still assumes the roster has at least `players.Length` entries, and I leave that as it is. A test should check that both paths still fill every slot with the same heroes, in the same order, as before.